The industry-solution search builds its result list in a local named lstInnoPrinicples. That name is misspelled and left over from innovation principles, so it misleads anyone reading the search code. Related cleanups elsewhere also give vague locals clear names. The list should carry a name that says it holds matching industry solutions. Search behaviour must stay exactly the same.

The search method first collects every IndustrySolution whose CustComment contains the search term. It then walks the IndustrySolutionLang rows for the current UI culture's two-letter language. These rows are matched on Name, Description, Keywords or the Cat* fields, and the method appends each related IndustrySolution that is not already in the list. Finally it passes the list to AppendCurrentLang. The list variable is called lstInnoPrinicples, which is both misspelled and wrong about what it holds. A reader could easily think the method mixes innovation principles into the result. Renaming it to lstSolutions matches the element type and the method's purpose. That is a pure rename, so it should not touch the query, the Contains dedup check or the call to AppendCurrentLang.

The rename touches only this local, so nothing outside the method needs to follow it. Sibling methods might use similar leftover names and probably deserve a look, but that is separate work. A test should pin down the existing behaviour. A solution that matches on both its comment and its language text must appear only once. Comment-only and text-only matches must both be returned. An empty search term should still return an empty list.